In the maintenance window's logo-layout code, the loop that places one radio button per logo uses a counter called `flag`. The counter decides which column a button goes in and which row it lands on. The name suggests a boolean, which makes the layout arithmetic hard to follow. Rename it to describe what it counts. Button positions, sizes and all other behaviour must stay exactly as they are.

The loop over `_logoDics` keeps an integer `flag` that starts at 1 and goes up by one after each button is parented. The column comes from its parity: even values put the button at Left = 80, odd values at 400. The vertical offset comes from (flag - 1) / 2 times the image height plus 60, added to 400 minus the image height. So `flag` is really the 1-based position of the logo being placed, and calling it a flag hides that both the column and the row depend on it.

I'll rename it `logoNumber` at all four places: the declaration, the parity test, the Location expression and the increment. "Number" keeps the 1-based meaning that the existing comment about the 1st, 3rd and 5th logos relies on. A zero-based index would have meant rewriting the arithmetic, which is needless risk for a readability fix. The variable is local, so nothing outside the method has to change. A check only needs to show that buttons for a few logos still get the same coordinates as before.